Several request handlers in this web app code are hard to read. Local variables have cryptic or inconsistent names (`q`, `cmdCountRows`, `jobtscanj`, `custcont`, `custcont2`, `fn`, `internalCizScreen`). There are needless temporaries, such as a PascalCase `ScreenID` local used only to switch on. The dialog contents handler also builds a button collection that is never used. I want these handlers to read clearly, with descriptive camelCase names and no dead code. Every response they produce to the device must stay exactly the same. This is cleanup to make future changes safer, not a behaviour change.

The handlers work, but their locals make them hard to follow. In the job ticket screen items handler, the one `JobTicket` tile is called `jobtscanj`. In the custom setting screen items handler, the three controls are `custcont`, `custcont2` and `fn`, and those names say nothing about the fax number, recipient name and user name fields they stand for. The address book loader calls its SQL text `q` and its command `cmdCountRows`. That command does not count rows. It runs a reader over contacts, so the name is actively misleading. Where the next panel screen is chosen, the `CustomSettingScreen` is called `internalCizScreen`, and it is unclear what that name was meant to convey.

I'll rename by role. The tile becomes `jobTicket`. The controls become `faxNumberControl`, `recipientNameControl` and `userNameControl`. The SQL pieces become `query` and `command`, and the screen becomes `customSettingScreen`. Two handlers copy `e.Request.ScreenID` into a PascalCase local named `ScreenID` only to switch on it once. I'll switch on the property directly, which also removes a local that looks like a type or member. The user name is declared as `strUserName`, set to `string.Empty`, and then overwritten at once by `GetMFPUser`. The initial value is never read, so I can assign the result of `GetMFPUser` straight to `userNameControl.Text`.

The dialog contents handler creates a `PanelDialogButtonCollection`, adds the OK button to it, and never uses it again. Only `e.Response.Buttons` reaches the device. I'll drop the collection and keep the button. One thing still needs a look: whether adding a `PanelDialogButton` to a collection has side effects, such as setting an owner or parent. If it does, removing that step could change how the button behaves once it sits in the response's collection. I expect it does not, but I'll check before relying on it.

I'm deliberately not reordering or merging statements, even where the code is redundant. `faxNumberControl.KeyBoardType` is set right after construction and set again to the same value later. Removing the second assignment would be harmless, but I'd rather this stay a mechanical rename plus dead-code removal that is easy to review. The same goes for the order in which controls are added to `InputControls`. That order likely decides what the panel shows, so it stays as it is. The SQL text itself, its `@userName` and `@searchString` parameters, the `username ?? string.Empty` fallback and the `searchString.Trim()` call all stay exactly the same. I'm also leaving the connection handling alone, even though it could be tidied separately.

No other file should need changes, because every renamed identifier is local to its method. I'll still rebuild to make sure nothing else references these names and that no new name shadows a field. `query` and `command` are generic, so they are worth checking against class members.

A test should pin down that observable output is identical. For screen `JobTicketScr001`, the response should hold one job ticket with icon 12, custom setting button `CustBtn01` pointing at `CustScr001`, and `TotalLength` of 1. For `CustScr001`, it should return three input controls in order (`FaxNumber`, `RecpName`, `UserName`), with the user name text coming from `GetMFPUser` and marked not editable. The dialog should return the same notification text and exactly one OK button. The next-screen path for `JobScanTypeD` should still set a `CustScr001` panel screen with validation off.